In the montage view, clicking a placed object does nothing. The interaction menu's actions are also missing: clone, select all, unselect, lock, reset and delete all throw "not implemented", and so does ending configuration. Users need to click an object to select it and get its interaction menu. A click on empty space should clear the selection. A click anywhere in the view should close any open colour, texture or material strip. The menu actions should work on the selected object, or on every object after a select-all. The object count should stay correct after clones and deletes.

Right now ObjInteraction holds little more than state. SetSelected only assigns SelectedObject. SelectAll, RemoveSelectedObjects, InitObjectFunctionsReferences, copyObj, LockObject, ReInitObject, EndConfiguring and FireDeleteObject all throw NotImplementedException, so any button wired to them breaks. Nothing listens for clicks in the view. Active is a plain auto-property that starts false, so even a click handler gated on it would never run. IsConfiguring has a private setter, but the configuration menu is the one that knows when a module's strip opens, so it has to be able to set it.

For clicks I'll add an Update that runs only when Active is true, Click1Down fires and the pointer is not over UI. Skipping the UI matters, because otherwise pressing a menu button would also count as a click on empty space and drop the selection. A click in the view first ends configuring while keeping the configuration menu. Then a raycast from the main camera decides: a hit selects the collider's object and opens the interaction menu in single-selection mode, with customizability set when the catalogue object has standard modules. A miss clears the selection. Active will default to true, and another tool such as the eraser can turn it off while it owns the clicks.

The single versus multi-selection model needs one rule. SetSelected always clears ObjsSelection, so picking one object ends a select-all. SelectAll first unselects, then fills ObjsSelection with every ObjData in the scene. A small Selection helper returns the single object if there is one and otherwise a copy of ObjsSelection. Lock, reset, clone and delete all act on that list. Unselecting also ends configuring and hides the configuration menu, since that menu reads SelectedObject and would be left pointing at nothing.

Cloning places each copy to the right of its source, offset by the width of the collider's bounds. I set ObjectModel on the copy explicitly because I doubt Instantiate carries that reference over. After a single clone the copy becomes the selection; after a multi-clone the selection stays as it is. Reset clears ObjData.Choices, which puts the object back to the catalogue object as placed. Delete is the awkward case. Destroy only takes effect at the end of the frame, so FindObjectsOfType still counts the deleted objects, and the count sent through OnNumberOfInstantiatedObjectChange has to subtract them. Clone sends the plain count. InitObjectFunctionsReferences just records the object's position in ReferenceObjectPos for the later new and replace actions.

EndConfiguring(b) closes the objects strip only when configuring is on and the strip is open, so it won't close a strip the library opened for another reason. It clears IsConfiguring, and when b is false it also hides the configuration menu. The ConfigurationMenu needs its own work to go with this: building one button per module type, setting IsConfiguring when a module opens, and recording choices per module. The interaction menu has to provide SetIsMultiSelection, SetCustomizability and SetVisibility with an object.

Tests should drive the scene through real clicks. Adding a pool and clicking it should select it and open the menu. Unselect should clear SelectedObject while the menu stays open, and a click on empty space should close the menu. Clone should produce a second object sharing the ObjectModel, one collider-width to the right, and become the selection. Select all should put both objects in ObjsSelection and show only clone, unselect and delete, and cloning from there should double the count. Lock should toggle ObjBehav.Lock and the button label. Delete should ask for confirmation first.